In the tutorial, each lesson's picture is supposed to stay on screen until that lesson starts. Right now the next lesson's picture can replace it too early, so the player may see the wrong instructions for the lesson they are about to play. The tutorial should show lessons 1 to 5 in order, each picture on its own with a gap before the next. After lesson 5, the lesson where the monkey first died should come again. Separately, the pad promo on the fifth end screen needs a test showing that a tap closes only the promo and does not restart the level.

The current tutorial test runs 66 one-second steps and collects the Tuto_N picture from each screen, dropping screens that have none. It then collapses repeats and checks only that the sequence starts with "12345" and runs longer than five. It also checks that FX_WelcomeBack plays somewhere before sceneLevel1. That test cannot tell whether picture 2 took over while lesson 1 was still coming. It also cannot tell whether the lesson that comes back after lesson 5 is the one where the monkey actually died. The rules test pins every tutorial zone, labels 1 to 6, at a depth of 20, the same as the real levels.

My reading of the bug is that a 20-deep lesson is shorter than the distance the game prepares ahead. The following zone's picture therefore fires before the current lesson begins. I could change the look-ahead itself, but that would affect every level. It is simpler to make tutorial lessons 1 to 5 deeper, at 44, so each one runs past the look-ahead. Label 6 and all zones in other levels stay at 20. The rules test should encode that exactly, with a short comment giving the reason.

The tutorial test needs a stronger model. I will split the output on "[screen] " and keep only the text before "[end screen]" when looking for a picture. That way a picture name in later log lines is not mistaken for the one on screen. The regex uses an empty alternative so that a screen with no picture becomes "-". I also record whether that chunk contains FX_WelcomeBack, which marks a death in the following second. Collapsing repeats must give "1-2-3-4-5-", with a blank between pictures, which shows no picture was overwritten. The death check takes the first second with a death, then the last real picture shown up to that point. That picture must equal the character right after the ten-character prefix. Because the lessons are longer now, the run grows to 85 seconds. If no death happens, FindIndex returns -1 and Last throws, so the test still fails. That is why the separate WelcomeBack assertion can go, while the checks for no FX_Loose and for tuto=True stay.

For the promo, the test enters level 1, tilts, and waits for the end screen. It then taps at 800,580 and waits four times. On the fifth end screen it expects the Advertisement_DornezaPad texture. After one more tap it expects Sign_EndLevel, with sceneLevel1 loaded exactly five times in total. The count shows the tap that closes the promo does not also restart the level.

Because the tutorial depths change, a level-data change probably has to accompany this for the tests to pass. I still need to confirm where that data lives.